The managed Direct3D 10 Device offers no way to create a hardware device on a chosen adapter, and it does not take part in the watchdog lifetime scheme that DXGI objects and device children now use. Users need to be able to create a device directly, and the device should track its lifetime like those objects.

Today the Device class wraps an existing native device but gives callers no direct way to make one. I want a public constructor that takes an Adapter, or null for the default adapter. It passes the adapter's DXGIAdapter pointer to D3D10CreateDevice with the hardware driver type, no software module and no flags, plus the SDK version constant 29. A non-zero HRESULT goes through Module1.GenerateException. On success it stores the pointer in pUnknown, calls RegisterShadow so lookups such as FindDevice can map the native device back to this instance, and then calls Init.

DXGI objects and D3D10 device children now override SetWatchDog to attach the watchdog as private data through SetPrivateDataInterface under WatchDogGuid. The device is not a device child, so it needs its own override that does the same through D3D10Device. I keep it the same shape as the others and throw on failure.

A test should pin down these points:
- creating a device with null and with an enumerated adapter works;
- FindDevice on the native pointer returns the same managed instance;
- the watchdog is set without error.